The generated message serializers no longer build against the protobuf-net version this project references. Every writer that emits an integer, boolean or enum field names the varint wire type by a member the library we ship with probably does not provide, so the whole serializer fails to compile and no client or server messages can be encoded. This affects CharBriefInfo, ClassUnlockInfo, UserTotalInfo, the ban-reason writers and many request writers in other files. Please make it compile again without changing a single byte on the wire, because peers decode these exact field headers.

Right now each writer in this serializer emits its numeric fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteUInt32, WriteBoolean or an explicit switch that maps enum members to fixed wire numbers. CharBriefInfo always writes csn, classType and level. It skips langId and guildLangId when they equal LANG_SYSTEM, and skips slotNo, gsn and the mark fields when they are 0. ClassUnlockInfo and UserTotalInfo follow the same pattern, and the two Reason writers always emit field 1 before their switch.

The problem is the enum member name. The static ProtoWriter calls that take the writer as a trailing argument come from the older protobuf-net API, and the version referenced here probably names wire type 0 Variant rather than Varint. Every reference to WireType.Varint therefore fails to resolve. One unresolved member is enough to stop the whole partial MessageSerializer class from building, across every file that contributes to it.

I could upgrade protobuf-net to a version that exposes Varint. But these writers are built on the older static ProtoWriter surface throughout, so an upgrade would pull in API changes well beyond one identifier. I could also pass a cast zero as the wire type, but that hides intent and makes every comment about "field 1 as a varint" harder to check. Renaming each reference to the member the library actually has is the smallest change, and it keeps the code readable. Both names denote wire type 0, so the header bytes stay the same. A header is still (field << 3) | 0, which gives 0x08 for field 1 and 0x10 for field 2, so the existing comments that spell out those bytes stay accurate.

Nothing else in these methods should move. The default-value skips, the LANG_SYSTEM checks, the exact-type guards that call ThrowUnexpectedSubtype, and the hand-written enum-to-wire-number switches all stay as they are. Field numbers stay the same too. The Reason writers that emit their header before matching the value keep that order. This change is only about compiling, not about fixing that ordering.

Every other part of MessageSerializer that names WireType.Varint has to change in the same way, or the class still won't build. That includes the dummy, stageNo, friendCsn, gemRefresh, missionId, objectId, rankType, DeleteCharReq, skillIndex/useGem and error-code writers. Some neighbouring files probably have other build blockers worth a look at the same time, such as using directives for namespaces that may not resolve and a namespace wrapper that may not match the rest of the partial class. After the rename I should search the whole project for any remaining Varint reference rather than trust a partial sweep.

A test should pin the bytes, not just check that the build succeeds. For example, a CharBriefInfo with csn 0 should start with 08 00. A ClassUnlockInfo with only classType set should produce a single field 1 and nothing for the zero prices. A friendCsn or missionId of 300 should encode as 08 AC 02. DeleteCharReq with charNo 5 and slotNo 2 should give 08 05 10 02. Round-tripping these through the matching Read methods should give the original values back. That would confirm the rename left the wire format exactly as it was.